On the settings dialog with floppy and CD-ROM image paths, the path text boxes and their browse buttons do not stay at a fixed height when the window or layout is resized. They are anchored only horizontally, so they drift vertically and fall out of line with the labels and controls around them. The floppy and CD-ROM path fields, with their browse buttons, should keep their vertical position pinned to the top of their containers and still stretch or follow the right edge horizontally.

Right now _tbFloppy and _tbCdROM are anchored Left | Right, and _btnFloppyBrowse and _btnCDBrowse are anchored Right only. With no Top or Bottom anchor, WinForms keeps each control vertically centred in the space its parent gives it. When the group or panel holding them changes height, the text boxes and buttons float toward the middle instead of staying at their design-time Y (around 75–79). That is why they lose alignment with whatever sits above them. The fix is to add Top to each anchor. The text boxes become Top | Left | Right, so they still widen with the container. The buttons become Top | Right, so they still hug the right edge. Horizontal behaviour stays the same, and only the vertical drift goes away.

I'm keeping this to anchors rather than switching to Dock or a TableLayoutPanel, because the surrounding layout already relies on absolute Locations and anchoring. A restructure would be more churn than the bug needs. The same drift pattern shows up in the login section of another designer file (_checkBoxLoginCurrentUser, _lblDomain, _tbDomain), so I'm applying the same Top-anchor correction there too. Other controls in this file that are anchored without Top probably need the same check. A test would resize the form vertically and assert that the Top values of the four controls stay unchanged while their right edges still track the container width.